The comments in the Zuordnung business class still use error-code names that the ZuordnungFehlercode enum no longer has: KeinFehler, PersonNichtVorhanden and ObjekteNichtVorhanden. The code itself sets and checks PersonIsNull, ObjektIsNull and the other *IsNull members. Anyone reading the null checks, the Fehlercode property or the logging helper is pointed at codes they cannot find, and cannot easily tell what a caller will actually see. The comments should name the codes the code really uses, with no change to behaviour.

Each assignment method in this class starts with null checks on its two KeyCompound arguments. On a null argument it sets myFehlercode to a ZuordnungFehlercode member, calls LogFehler and returns null. The members used are PersonIsNull, ObjektIsNull, AnlageIsNull, SchliessanlageIsNull, SchluesselkastenIsNull and TuerIsNull. The comments above these checks, on the Fehlercode getter and on LogFehler describe the same behaviour using other names: PersonNichtVorhanden, ObjekteNichtVorhanden and KeinFehler. The enum was probably renamed at some point and the comments were not updated with it. A reader searching for PersonNichtVorhanden finds only comments, and the statement that the code resets to KeinFehler points to a member that does not exist under that name.

The fix is to rewrite those comments with the current member names and leave the code alone. In LageplanObjektZuordnen, ObjektAnlageZuordnen, SchliessanlageObjektZuordnen, SchluesselkastenObjektZuordnen and TuerObjektZuordnen, the comments will say that a null objekt logs PersonIsNull, because that is the assignment in each of them. In PersonObjektZuordnen, the comment will say that a null objekt logs PersonIsNull and a null person logs ObjektIsNull, which matches the two checks there. The Fehlercode getter comment and the LogFehler summary will use None for the no-error state. I still need to confirm that None is the actual member name in the enum before writing it into both places.

I also considered deleting the comments instead of correcting them. They carry useful information, though. They record that Objekt is checked before the other argument, so with both arguments null only the Objekt code is set. They also record that in PersonObjektZuordnen the codes do not line up with the parameter names. Both points are easy to miss when reading the one-line checks, so the comments are worth keeping once the names are right.

Correcting the comments makes the mismatched mapping easier to see: a null objekt reports PersonIsNull, and in one method a null person reports ObjektIsNull. I am not touching that mapping here. Callers that branch on Fehlercode could depend on it, so any change to it belongs in a separate, deliberate piece of work. The comments only have to describe accurately what the code does today. They should not present that mapping as a design choice.

Other comments across the business layer use the same kind of outdated wording. Examples are the stock-booking code that speaks of NichtErlaubt and Zylinder_Bestand_Null, the Abgang mapping, and the left/right description in the Schluessel assignment wrapper. Those need the same pass so that every comment names real members of BuchungFehlerCode and the related enums, and states the left/right order the wrappers actually store. I will check each one against its enum rather than guessing. A project-wide search for the old names is a good way to find any that are left, including in XML doc summaries.

The change touches only comments, so there is nothing new for a test to pin down. The project needs to build cleanly and the existing tests need to pass unchanged. A final search for KeinFehler, PersonNichtVorhanden and ObjekteNichtVorhanden should return nothing, which confirms that no stale reference remains in this class.